Income exactly equal to the first threshold in the rate table MO currently falls through to the table scan, not the base rate of 75. An income at the lowest threshold should get 75, like incomes below it, so that boundary gives the intended rate.

Right now the code assigns YK = 75 only when DK is strictly below MO[0, 0]. It assigns 26 when DK is at or above the last threshold, and otherwise scans the table from row 1 for the first threshold at or above the income. An income exactly equal to the first threshold therefore goes to the scan. It picks up row 1's rate, or whatever the scan yields, when it should get the base rate. The upper boundary is already inclusive, so the lower one is the odd one out. The minimal fix is to make the first comparison inclusive. Changing how the scan starts would be the bigger alternative, and it would alter the rate only for an income equal to the first threshold.

I'll update the comment beside the check to say "at or below" so it matches the code. The last-threshold branch and the scan stay as they are. Tests should cover DK equal to MO[0, 0], expecting 75, and a value just above it, expecting the scan's result. They should also check a table with very few rows, where the first and last thresholds sit close together or are equal. In that case the inclusive 75 check now wins over the 26 branch.